In the "List by Date" work tree, day nodes break for users whose culture reads dates day first, such as en-GB. The node keys hold MM/DD/YYYY dates, but they are parsed with the user's culture. Day nodes then sort wrongly or get the wrong day, and "Go to Selected Day in Schedule" can jump to the wrong date or fail. Day nodes should keep their order and their day whatever the user's locale.

Day nodes are keyed "D" plus DateToString, which always produces MM/DD/YYYY. Every place that reads a key back calls Convert.ToDateTime(key.Substring(1)) with no culture, so it uses the thread's current culture. Under en-GB, 03/04 is read as 3 April rather than 4 March. A day past 12 in the day position probably throws. This happens in the three insertion loops that keep day nodes in ascending order, and in the tree selection handler that sets selectedDay. The fix is to pass the existing month-first cultureinfo at all four of those parse calls. I prefer that to changing the key format, because other code probably depends on keys looking like dates.

The test for going to a selected day should set CurrentCulture to en-GB before loading hD-goto.tta. It should assert that the first node in workTree2 is the key for l.D, which pins the ordering. The test then right-clicks the following day and checks that the Schedule tab is reached, which pins the selected-day parse.